The serial port helper handles text replies that end in a line terminator, but some instruments talk a binary protocol. Their frames are marked by a single delimiter byte such as 0x7E, and that byte is stuffed inside the frame. I need a way to send a request and get back exactly one reply frame, ending at its closing delimiter. Some protocols also open each frame with the delimiter, and any noise before it should be skipped. Callers should be able to ask for the delimiters to be stripped. A missing or incomplete reply within the timeout should come back as an empty result, not an exception.

The port wrapper serialises access through _lockObj. It can drop pending input with DiscardBuffer(true, false), and it writes through Write. What it lacks is a read that stops at one raw byte. A text-oriented read is the wrong tool for this, probably because it works on strings and encodings rather than bytes. Binary frames can hold any value, so I want a new WriteAndRead overload that takes the request bytes, the delimiter, whether frames open with the delimiter, and a timeout in milliseconds. It also takes two optional flags: one to cut the delimiters and one to avoid the discard.

Under the lock I discard pending input unless avoidDiscardBuffer is set, then write the request and compute a single deadline from DateTime.Now. I then poll _port.BytesToRead and take one byte at a time with ReadByte. I do not rely on the port's own read timeout, because the deadline has to cover the whole frame rather than each byte. When BytesToRead is zero and the deadline has not passed, I sleep 1 ms.

With startsWithDelimiter, bytes are dropped until the first delimiter. That delimiter becomes the first byte of the reply, and the frame ends at the next delimiter. Without it, reading starts at once and ends at the first delimiter. A timeout logs a debug line with the byte count and returns an empty array. So does any exception, which is logged as a warning. An empty or null request returns an empty array without touching the port.

cutDelimiters is applied after the lock is released. It removes the last byte, and also the first byte when the frame opened with a delimiter. It only runs on a completed frame, so the reply is never empty at that point.

Tests should pin down several cases. Leading garbage must be skipped in start mode. The closing delimiter must be included unless it is cut. The opening delimiter must be removed only in start mode. An incomplete frame at the deadline must give an empty array. Pending input must be kept when avoidDiscardBuffer is set. The instrument readers that will call this still need a check to confirm they pass the right delimiter mode.